In the client's handler for messages received from the server, the local variable that holds a reply's RispondeAId is misspelled as idMessaggioRiposta. Correct the spelling so the name reads properly, as part of a wider cleanup of local variable names on the pipe code, without changing how replies are matched.

Right now the handler copies message.RispondeAId into a local named idMessaggioRiposta. It then uses that Guid to TryRemove the pending TaskCompletionSource from dictMessaggiRichiesteInSospeso and completes it with SetResult. The name is just a typo for "risposta", and it makes the code harder to search and read. The server-side handlers are getting the same kind of cleanup in this pass, with temp-prefixed and abbreviated locals being renamed.

This is only a local rename in one method: the declaration and the single use in TryRemove. Nothing outside the method refers to the local, so no other code needs to change. The match still goes through RispondeAId, the entry is still removed before SetResult, and a late reply still falls through to the event further down. No new test is needed. The existing request/reply tests should still pass unchanged, and the build is the real check that I caught both occurrences.